Merging one associated-drug record into another silently drops child entries (related drugs, notes, usage notes, aliases) whenever the target record has no list for that kind yet. The merged record should keep every child entry the source has, so no data is lost.

Today XDGDrugAssDrug.Merge hands each of x's four child lists (aDaRelateDrug, aDaNote, aDaUseNote, aDaAlias) straight to that child type's collection Merge. As the existing comment says, a null list on x takes in nothing. So when x never had, for example, aliases, any aliases on a are dropped. A collection-level Merge cannot fix this itself, because it only receives the list reference and cannot assign a new list back to x's property. The owner has to do it.

Before each call, I give x an empty ObservableCollection of the right type, but only when x's list is null and a's is not. If both are null, x stays null. If x already has a list, nothing changes. I keep the call order. The section and chapter Merge methods need a similar guard for their own child lists, except that the chapter's summary and question lists start as copies of a's lists rather than empty. A test should merge a source with items into a target whose list is null and check the items arrive. It should also check that a list null on both sides stays null.